Every game-building method in the Host namespace defines its own identical local helper that creates an empty child object at local (x, y). Topolini, Robot, Tank, Pool and the others each carry a copy. These should share one definition, so that a fix to how scene points are made applies to every game at once.

Today Topolini's builder declares a local Punto(nome, padre, x, y). It calls Oggetto to make a child of the given parent, sets its localPosition to (x, y, 0) and returns the transform. The same six lines sit inside Robot, HappyBirds, Tank, Macchinina, Minigolf, Pinguini, Pittura, Sumo, Pool, Stercorari, Rigori and Fishing. The game builders all look like parts of one partial class in Host, so a single private static Punto beside the other shared helpers, calling Costruttore.Oggetto, serves them all. Each local copy then just goes away, and the call sites keep working because the name and signature match. I leave Verso, Urto, Muro, Trigger and Rettangolo where they are. They capture radice or add components per game, so they really are game-specific.

One risk is a local function named Punto that I miss. It would shadow the shared helper without any error, so I need to check every builder. The Topolini file needs no other edit. A useful test builds a few prefabs and checks that points such as Dischetto or LimiteNord keep their parent and their local coordinates.